The alarm-posting code builds its request path with needlessly split string pieces, and similar redundant constructs appear elsewhere in the adapter. I want this path expression simplified so it reads clearly while the request URL sent to the server stays exactly the same.

Right now the alarm post builds its relative path as assetGuid + "/" + "alarms?token=" + the escaped token. The separate "/" literal adds nothing. Joining it with the next literal gives the same string and makes the path shape, guid/alarms?token=..., readable at a glance. The comment above the call still holds. The path must keep having no leading slash so it is appended under the base address. The token must still go through Uri.EscapeDataString, so both stay as they are. I considered switching to string interpolation or a URI builder, but that is a bigger rewrite than a tidy-up calls for, and the concatenation already matches the comment.

The rest of the call, the IsSuccessStatusCode check and the exception path, stays untouched. A test should pin down the exact request URI through a capturing message handler: base address, then guid, then /alarms?token= and the escaped token. It should include a token with characters that need escaping.